When a reviewed change includes a tool update, the tool hands off and the updated tool starts a fresh deploy process to carry on. That new process has to recognise the resolution the user already reviewed, explain the same plan and prepare its resources, instead of asking for a fresh resolve or failing. Right now the coordinator client tests can't show this, because every client is created in the plain "installed" scenario. I want a test that proves the resumed process finds the reviewed resolution by its digest, so the hand-off can't quietly lose what the user reviewed.

The test helper `Client` always sets `DALLAREN_DEPLOY_SCENARIO` to "installed" before it creates a `CoordinatorClient` against the deploy executable. So every existing test runs against a release with no tool update offer. A resumed tool update only happens in the offer scenario, and in the preview coordinator that scenario is also the one whose plan names a Windows delivery. I'll give `Client` an optional scenario parameter that defaults to "installed". Existing callers keep their behaviour, and the new test can ask for "tool-update-offer" without a second helper that would duplicate the environment setup.

The test has to reflect the real hand-off: two separate deploy processes, not two calls on one client. The first client runs `ResolveInstallation` with a beta upgrade input and is disposed, which ends its process the way the tool update's hand-off does. A second client then starts its own process on the same diagnostics directory. It calls `ExplainResolution` with the reviewed digest and then `PrepareResolvedResources` using that digest as the session id. For this to pass, the deploy side probably has to keep the reviewed resolution somewhere a new process can read it. How it stores and scopes that needs a look on the deploy side, not in this file.

The test should pin three things: the explained id equals the reviewed digest, the explained plan is deep-equal to the plan from the original resolve (not merely a plan with the same digest), and the prepared result reports the same `planDigest`. The scenario is set through process-wide environment variables, so both clients must be created with the same scenario and delay. Otherwise the second process would run under a different release and the comparison would mean nothing.